The picture name formatter only works on Windows. Elsewhere, paths use forward slashes, so the whole source path ends up in the file name and the copy goes to a wrongly built destination. Copying and renaming should work on any operating system.

Right now Format_Picture takes each file path from Directory.GetFiles and splits it on a literal backslash, keeping the last segment as the bare name. It then builds the destination by joining destDirectory and the name with a hard-coded "\\". On systems where the separator is '/', the split never happens. So the "name" is the full path, and its hyphens and spaces get underscored too. The destination then becomes destDirectory, a backslash and that whole path, which is not a valid or intended location. I'll split on Path.DirectorySeparatorChar and build the target with Path.Combine, which also handles a destDirectory that already ends in a separator.

Path.GetFileName would be an even simpler way to get the name. I'm keeping the split so the segment logic and its comment stay familiar, and I'm making the comment platform-neutral. The overwrite behaviour of File.Copy does not change, so names that collide still throw. A test should check that a source file such as "my-icon 2.png" lands as "my_icon_2.png" directly inside destDirectory on a non-Windows runner.